The player-data printer hard-codes how many campaign levels and endless maps exist. If the game's level or map count changes, the printout silently skips or invents entries. It should always cover exactly the levels and maps the game defines.

Right now the printer walks campaign levels from 0 through 18 for each of the four difficulties, checking CampaignLevelIsComplete. It walks endless maps from 1 through 5, checking EndlessMapIsUnlocked. The frontend level-select builder repeats the same 18 and 5 as literals, and the quest panel count of 3 is another literal. Copies of the same number scattered like this drift apart. I want one source of truth in GlobalDefines, CAMPAIGN_NUM_LEVELS and ENDLESS_NUM_LEVELS, so the printer and the frontend read the same values. I am leaving the difficulty count of 4 alone for now.

The bounds need care. The campaign loop starts at 0, presumably the prologue, and uses <= so the last numbered level is still included. The endless loop starts at 1 and also uses <=. I keep both comparison operators as they are and only swap the literal for the named count. That assumes the constants hold the numbered-level counts, probably 18 and 5, and that assumption is worth confirming.

A test should mark the final campaign level complete and the final endless map unlocked, then check that both appear in the printer's output.